The drawing code is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. They add noise, hide which conversions really matter, and set off analyzer warnings. They should go, and the output should stay exactly the same.

In this paint path, after switching the page unit to pixels, the code copies the rectangle into rc and scales it. X and Width are scaled by sm.m_nLogX over 100, and Y and Height by sm.m_nLogY over 100, all through DrawingHelpers.MultiplyDivide. Each call casts the log factor to int. That cast is probably redundant because m_nLogX and m_nLogY look like they are already int. I still need to confirm their declared type, and check whether MultiplyDivide has other overloads. If the fields were wider, or a long or double overload existed, dropping the cast could change which overload is picked or stop the code from compiling.

I'm removing only the casts and leaving the arithmetic and the use of rc as the source alone. The same cleanup runs through the other drawing files, so this stays consistent with them. A test should check that the scaled rectangle does not change. With a factor of 100 the rectangle should come back as it went in, and with other factors each coordinate should match the current result.